In the data-connect window, when a connection's selected-field list is empty, reopening the window restores no checked fields, even though an empty list means every field is in use. Rows deleted in the grid can also cause trouble when rows are collected.

When the window opens on an existing connection, both branches call 항목되살리기 with 지금연결.사용필드: the branch with a source file and the branch with rows only. An empty 사용필드 is taken elsewhere to mean "all fields". The field menu in MainWindow already reads it that way and falls back to 필드목록캐시. Here it is taken literally, so nothing comes back checked. I apply the same fallback at both call sites, so the window and the menu agree. I leave 항목되살리기 alone, because other callers may rightly pass an empty list.

When the grid is gathered into rows, the loop runs over _격자.Rows and indexes each DataRow. A row the user deleted but that is not yet accepted stays in the collection with RowState Deleted. Reading its cells throws, and it should not count as data anyway. So I skip those rows before the existing blank-row check.

A test should check two things. Reopening a connection with an empty 사용필드 shows every cached field checked. Deleting a grid row and then saving leaves that row out without throwing.